When the structure is modelled in a length unit other than metres, design checks cannot match design members to their analysis elements. As a result, lateral bracing detection treats members as braced, and the column lookups skip their members. Members must be matched to their analysis elements no matter which length unit the structure uses, so that design results stay correct.

Right now YanalTutulu and the column loop look up the analysis element by passing the design frame's Start and End straight into LastFEyapı.FindFrame. The analysis model is in metres, but the structure keeps coordinates in its own length unit. Whenever that unit isn't metres, the points never match. FindFrame returns null, YanalTutulu falls back to reporting both directions as restrained, and the column loop just continues past every member. The failure is silent, which is worse than a crash.

The fix is to multiply the endpoints by Yapi.LengthScale before calling FindFrame. That is the same conversion the other file is getting in AllLCaseTesir, so all lookups agree. I could convert the analysis model back into structure units instead, but FindFrame lives on the FE side and its node positions are in metres, so scaling the query is simpler. In the column loop, the bottom frame and the top frame lookups both need the scale. Later comparisons, such as Node1.Position.Z against Node2.Position.Z, stay within the FE model, so they need no change. Other FindFrame callers in the project still need a look. A test should use a structure in millimetres or centimetres and assert that FindFrame returns a non-null element and that YanalTutulu's result doesn't drop to the all-true fallback.